The data-access callers name the command type inconsistently. Stored-procedure calls use `CmdType.StoreProc`. Raw SQL calls use `CmdType.Sql` in some classes and `CmdType.SQLText` in others, so one concept has two spellings. We want every caller in SystemBase to use one consistent pair of names, `StoredProcedure` and `Text`, matching the wording ADO.NET developers already know. Callers should build against the shared command-type enum without per-file differences. The point is a codebase where reading or writing a DAL call gives no doubt about which command-type name to use.

Each entity class here creates a `CDAL`, sets `oDAL.CmdType`, and then calls `ExecInt`, `ExecBoolean`, `ExecReader`, `ExecNonQuery` or `GetDataSet`. Calls to the `*_sp` procedures, such as `PubRoleSelDel_sp` with `COUNT`, `EXISTS_NAME`, `ONE_ROLEID`, `PAGE`, `ALL`, `LIKE` and `DELETE`, set `CmdType.StoreProc`. The two methods in this class that take caller-supplied SQL (`ExecReader(psSql)` and `GetDataSet(strSQL, null)`) set `CmdType.Sql`. The attachment class does the same raw-SQL job with `CmdType.SQLText`. That gives two identifiers for one meaning, plus an abbreviated spelling for stored procedures.

The fix is to settle on `StoredProcedure` and `Text`. These read the way ADO.NET's own command types do, so anyone used to `SqlCommand` sees the intent immediately. This is a rename at the call sites. Every use that currently means "procedure" becomes `StoredProcedure`, and both `Sql` and `SQLText` become `Text`. The enum probably gets consolidated alongside this, and I still need to look at how `CDAL` maps the values to the underlying command type.

The code suggests an alternative. I could keep the old members as aliases with the same underlying values and migrate gradually. I'd rather not. Aliases keep the ambiguity alive, and the next person would still see `Sql` next to `SQLText` next to `Text`. A clean rename forces the compiler to report every stale reference. That is what I want in a codebase this repetitive.

The main risk is semantic, not syntactic. Each call must keep the kind it had. If a procedure call ended up as `Text`, the DAL would send the bare name `PubRoleSelDel_sp` as SQL. If a raw query ended up as `StoredProcedure`, `psSql` would be treated as a procedure name. So I map strictly: `StoreProc` becomes `StoredProcedure`, and `Sql`/`SQLText` become `Text`, with nothing else touched.

Several things stay exactly as they are:
- The pre-quoted argument style (`"'zh-tw'"`, `CUtility.Quote(...)`), which probably means `CDAL` assembles an exec string.
- The `object[]` versus params-style argument passing.
- The procedure names, including the lower-cased `pubAttachmentSelDel_sp` and `pubPermissionSelDel_sp` spellings.

The delete path here sets `CmdType` on an `oDAL` that isn't created inside that try block, so I only change the assignment there.

Beyond this file, every class in SystemBase that references the old names has to change in the same pass. That includes the device type, exception log, attachment and permission classes, and probably others. A search for `StoreProc`, `CmdType.Sql` and `SQLText` should return nothing once I'm done. Any projects outside SystemBase that set `CmdType` would also break and need a look.

A test should pin down behaviour, not just compilation:
- A count or exists call against `PubRoleSelDel_sp` still returns the expected value under `StoredProcedure`.
- The `psSql` reader and `GetDataSet` paths still run arbitrary SQL under `Text`.
- A round-trip of delete followed by an exists check confirms the procedure path works end to end.